The configuration loader reads many settings from ElriVo.xml but has no way to say which machine does the printing, which branch the station belongs to, or which point of issue it uses. These three values should be settable per installation in that file and readable from anywhere in the application. Then printing and document numbering can follow each workstation's setup instead of being fixed.

The module Principal keeps its settings in public fields such as IpMaquina, IpMaquina2, SucursalTimbrado, CajaTimbrado and GAS. The loop over the config nodes fills each one by matching the node's "key" attribute and copying its "value" attribute. Nothing exists yet for a printing machine, a branch machine or a point of issue, so code that needs them has no single place to read them from. I want to follow the same pattern rather than add a separate file or a new reader. That means three new public String fields, IpMaquinaImp, IpMaquinaSuc and PuntoExpedicion, declared next to IpMaquina2, plus one key check for each inside the existing loop.

If a key is missing from the XML, its field simply stays Nothing. Any caller that uses these values probably needs to handle that case, and I still need to check the places that will read them. The key names in the file must match the spelling exactly, since the comparison is exact. A test should load an XML that contains the three keys and check that each field gets its value. It should also load one without them and check that loading still succeeds.